The `ReadDirect` helper in the Read2D tests takes a `Dialogs` argument that it never uses. Every caller passes its `d` anyway. This makes it look as if the dialog scope is handed to the reader, which it is not. It also clutters the call sites and can mislead whoever writes the next test. The helper should take only what it actually needs: the file and the optional v, h and mode values. All existing tests should keep their behaviour.

Today `ReadDirect` builds a new `Data3D` and calls `Read2D` with v, h, a fixed 5, mode and the file. The `Dialogs d` parameter is never touched in the body. Each test that uses it opens `using (var d = new Dialogs ...)` and threads `d` through. So the parameter is dead. Whatever link exists between the `Dialogs` instance and the read probably works through the using scope, not through the helper. The stop-progress test still asserts `FrmProcStop` in `d.Messages`, which supports that.

The fix is to drop the parameter from the signature and remove `d` from every call: the binary/text comparison, the tag loop, the stop-progress case and the mode 1 case. I'm keeping the `using` blocks. The tests still read `d.Messages`, and `StopProgress = true` has to be set on the live instance for the stop test to make sense. Removing the `using` in the first test, where `d` is no longer referenced after the change, would be tempting. But constructing `Dialogs` probably installs the hook the reader relies on, so I leave that scope in place. I also keep the named `mode: 1` argument, so the optional parameters still bind correctly once the leading positional one is gone.

I should search the file for any other `ReadDirect` call so nothing is left passing a `Dialogs` first. With the first parameter now a string, a leftover call would simply fail to compile, so the compiler catches it. No new test is needed. The existing assertions should pass unchanged: equal CompData for binary and text scans, the expected Type per tag, the stop message with no data, and no messages with data present in mode 1.